The pinyin conversion helpers, ExecConvertHzToPy and ExecConvertStrToPy, keep the value they will return in a local with a vague name, str. It sits next to a second local, str2, inside the loop, so a reader has to trace every assignment to see which variable is the return value. Other methods in the same namespace are being moved to one naming convention for their return-value local. These two methods should follow it, so the code reads the same everywhere. Behaviour must stay exactly as it is: the same output for every input, and the same error logging.

Both methods start a string local at empty, fill it inside a try block and return it after the catch. ExecConvertHzToPy handles three cases. Codes from 1 to 159 come back through Strings.Chr, returned early. Codes inside the range get the dictionary key at the found index, with the first letter upper-cased through Strings.Left and Strings.Mid. Anything else goes back through Strings.Chr. ExecConvertStrToPy adds each per-character result and a space to the buffer, then Trims it. In both methods that local is called str. In the string version it sits beside str2, the per-character piece, and the two names are easy to confuse. That is the only problem here: readability and a consistent convention.

I am renaming the return-value local to result in both methods. It is the name now used for the same role across the class's neighbours, such as sfReadMarcData, sfExecInsertWorkLog, sfCheckReduplicate and sfTidyMultiValue. I could give it a more descriptive, method-specific name such as pinyin, but that would break the uniform pattern the rest of the namespace is moving to. I am leaving str2 alone. It is the per-character value, not the return value, and renaming it is outside this scope.

Nothing about control flow changes. The early return in the low-code branch, the catch that calls Common.ErrorProcessor.sfWriteErrorLog and leaves the value as it stood, the Trim, and the per-call dictionary rebuild all stay as they are. Because the rename is purely local, no caller needs to change. Existing tests, if there are any, should still pin the behaviour. Codes from 1 to 159 should return their character. Zero falls to the final else branch. A hanzi in range should get a capitalised syllable. A multi-character string should give space-separated syllables with no leading or trailing space.